The exception manager crashes while building its XML error report whenever an error message or description contains an ampersand, or, when a real exception object is passed, any markup-like text such as angle brackets. Because of this, the original error is never logged, and the failure usually surfaces as a secondary XML parsing exception. The report should always be produced. Free-text messages should come through the same way they do today for the other punctuation, and exception messages and stack traces should be preserved verbatim rather than rejected.

The error report is built with an XmlDocument. For caller-supplied strings, the code replaces a set of characters with a period before assigning the result to InnerXml on the ErrorMessage and ErrorDescription elements. In the 11-argument path that set includes '>', ',', '<' and ':'. In the later overload it includes '[', ']', '<' and ':'. The ampersand is not in either set. InnerXml parses its input as markup, so a bare '&' (for example "Tom & Jerry" or a URL query string) is read as the start of an entity reference and throws. When an exception object is supplied, its Message and ToString() go to InnerXml with no replacement at all, so any '<', '&' or similar in a stack trace or generic type name breaks the report the same way.

For the free-text paths I'll add '&' to each replacement chain, placed right after the '<' replacement in all four places: both message and description in both overloads. This keeps the existing convention of those paths, which flatten troublesome punctuation to a period. Switching them to InnerText would also work, but it would quietly change their output, since the other replaced characters are already lossy by design. Adding one more character to the chain is the smallest consistent fix.

The exception-object branch is different. Its content is diagnostic, and mangling stack traces would hurt. So I'll assign Message and ToString() through InnerText, which escapes everything and keeps the text intact. The type's FullName still goes through InnerXml. Generic type names can probably contain backticks and brackets but not '<' or '&', so I'm leaving that assignment alone. The comment above this branch says "InnerXml", and it should say "InnerText" so that it still matches the code.

Tests should cover a message and a description containing '&' in each overload, asserting that no exception is thrown and that '&' comes out as '.'. A test should also pass an exception whose message contains "<tag> & more" and assert that ErrorMessage and ErrorDescription read back exactly the original text. A string with several '&' characters mixed with ':' and '<' should confirm that the chain order doesn't matter.